The scan board monitor reports when each board's reading completes and when the whole round completes. It does not report when a round or an individual board's read begins. Callers need those start notifications to reset their state or show progress before results arrive.

The monitor class subscribes to the read accesser's events for all-boards-complete, one-board-complete and per-item-complete, and relays each one to its own subscribers. The accesser already raises OnReadALLScanBDStart before it loops over the address list, and it raises OnReadOneScanBDStart before it reads each address. The monitor never hooks those two, so its own OnALLScanBDStartRead and OnOneScanBDStartRead events never fire. The fix is to subscribe to both in the constructor, next to the existing handlers, and forward them the same way.

For the per-board start I copy e.Address into a OneScanBDStartEventArgs. For the round start I raise a fresh ALLScanBDStartEventArgs. I keep the same null-check-then-invoke style as the other handlers. The handlers run on whatever thread calls StartRead. Because StartRead returns when _isStop is set, a stopped round can fire the all-start event with fewer one-start events than there are addresses. A test should check that the all-start event fires once before any per-board start, and that each per-board start carries the right address before that board's item events.